A filled line object does not keep its fill when a drawing is saved and loaded again. The saved flag number puts area fill one digit too high, in the thousands, while loading looks for it in the hundreds. Saved drawings should reload with the same fill.

Output packs three flags into nData. The line type goes in the units digit and the arrow flag in the tens digit. Area fill is multiplied by 100 before the whole sum is multiplied by 10, so fill lands at 1000. The comment says the same. Input reads fill from the hundreds digit, so a filled line with arrows on a line type of 1 writes 1011 where 111 is wanted. I plan to change the multiplier to 10, which puts fill in the hundreds digit, and to correct the comment. The other option is to change Input to read the thousands digit. I prefer to make the writer match the reader, because the unfilled example of 11 already fits that layout.

Files already saved with 1000 still carry the wrong value. How Input treats a thousands digit still needs a look, and older drawings may need a fallback. A test should save and load every mix of fill, arrow and line type and check that each flag survives. It should also check the exact packed value, for example 11 for an unfilled curved line with arrows.